The ranking arena UI no longer compiles now that the project's DB data lives in a type rather than a namespace, so the screen and the project build are broken. It has to build again and keep reaching the DB data members. It also needs inspector-assigned references to its "no record" placeholder and its record group.

RankingArenaUI imports ZenviRen.Data.DB with a plain namespace using directive. DB is now a type, so that directive no longer resolves. The nested data types the class relies on probably need a static using to stay reachable without qualifying every reference. I'm putting `using static ZenviRen.Data.DB;` inside the ZenviRen.UI.RankingArena namespace block rather than at the top. That keeps the static import's scope tight and matches how most of the sibling UI classes are being migrated. Where a short name becomes ambiguous between DB and ZenviRen.Data, an explicit alias would settle it, as some sibling files do. This file probably needs none, but the compiler will tell me.

The class also needs the no-record placeholder and the record group as serialized GameObject fields. These get assigned in the inspector instead of being found by SceneObject paths. The prefab has to be wired, or they stay null at runtime. The main checks are that the project compiles and that the screen shows the right object when there are or aren't records.